The staff info service has two problems. Its catch blocks turn every exception, including deliberate business errors, into a generic UserFriendlyException, and they drop the original exception. Callers lose the real error code and message, and logs lose the root cause. The paged staff list also has no ordering, so rows can repeat or go missing across pages. Business errors should reach the caller as they are, wrapped failures should keep their cause, and paging should be stable.

Right now the get, update and delete methods each end in a bare catch (Exception) that throws a new UserFriendlyException named after the method or type. This swallows any BusinessException raised inside the try on purpose. UserFriendlyException is probably a BusinessException itself in ABP, so even a user-facing message thrown inside the try gets replaced by the generic one, and the stack trace of unexpected failures is gone. I would rather not remove the try/catch entirely, because the generic wrapping is still wanted for infrastructure errors. An exception filter, when (ex is not BusinessException), lets business errors pass through unchanged. Passing innerException: ex keeps the cause for logging. The same pattern exists in the sibling staff services and the store-user and customer services, so they should all change together to stay consistent.

For paging, the code counts matches and then calls PageBy on an unordered query. Skip/Take without ORDER BY gives no order the database must keep, so rows can shift between pages. I'll order by Sort and then by Id. Sort is the meaningful order, and Id breaks ties so the order is total. The count stays taken before paging. Tests should check that a BusinessException from inside these methods reaches the client with its own code, and that paging through staff with equal Sort values returns every row exactly once.